On Mono, the server registration dialog closes when OK is clicked even if the input fails validation, so a bad name or port cannot be corrected in place. The dialog should stay open after a refusal and close with OK only once the input is valid.

Right now okButton carries DialogResult.OK in the designer code. OKButton_Click runs ValidateInput and, on failure, resets the form's DialogResult to None to keep the dialog open. That relies on the reset coming in time. According to the behaviour I'm accounting for, Mono starts closing a modal form as soon as DialogResult is set, so the later reset doesn't reliably stop it. Rather than fight the ordering, I'll drop DialogResult from okButton and set DialogResult = OK in the handler only when ValidateInput passes. A refused click then never touches DialogResult. The create-database dialog's btnOk uses the same reset pattern, so it gets the same treatment, with an else branch after the blank-name warning.

The existing tests click OK several times inside one callback, and the server registration test checks DialogResult == None in between. That doesn't show the form actually stayed open under a running modal loop. They should drive each click in its own timer tick while the dialog is still open and on top. Then they assert that every step ran, which proves the dialog survived each refusal, and that the expected messages appeared.